The IN and NOT IN subquery where-clause builders each assign the new condition to a temporary local that is returned on the very next line, which only adds noise. Tidy both lambdas so they return the condition directly, with no change in behaviour.

In both the IN and NOT IN builder methods, the lambda added to _whereItems gets the aliased column through getAliasedWhereColumn, then builds a ColumnInQueryCondition or ColumnNotInQueryCondition from that column and createInSelectQuery(builder, c). It stores the result in a local named inQueryCondition and returns it at once. In the NOT IN branch, that name is also misleading. Returning the constructed condition directly removes the throwaway variable and the naming oddity, and it keeps both branches in the same shape.

This is a pure refactor. The subquery is still created inside the lambda on each Build against the same TableMap, so the comment about a multi-column SelectQuery throwing at Build time, not when it is added, still holds and stays. The same arguments go to the same constructors. The existing tests for IN and NOT IN subqueries should pass unchanged, and no new test is needed.